Counter reports cannot be run at all. Asking for one fails at once with a NotSupportedException saying that a report session of the server connection is not available yet. A report can also cover counters from channels on different servers, and each server can only be asked about its own counters. I want counter reports to run again: each server gets a request for its own counters, and the chart receives every counter's series in one delivery, only after all the servers have finished. A report spanning several servers should not arrive half-filled.

Right now CounterSeriesProvider takes a flat sequence of counters and the caller's VcaReportRequest. It fills that request's Counters list, using each counter's index in _series as the cookie, and keeps a fresh copy of each counter in _series for the values that come back. Send just throws. The result and completion handlers already work: results are routed by cookie into _series, and on completion each series is sorted by interval time and handed on. What's missing is any way to actually reach a server, plus any idea that the counters might belong to more than one server.

A server connection can now create a counter report session for a handler, so the domain is what I need per counter. I'll change the constructor to take counters already grouped by Domain. The report view knows each counter's server, so it can group by counter.Server.Domain and pass the VcaCounter as the element. For each group I build a copy of the caller's request carrying only that group's counters, and store it with its domain. The copy constructor on VcaReportRequest has to exist and carry over interval, range and other settings, so I need to check that. Cookies stay global: _series.Count keeps growing across groups, so results from any session still land in the right slot of the shared _series. That means the result handler doesn't need to change.

Other approaches are worse. Reusing the caller's request object for every domain would mean rewriting its Counters between sends. Keeping one request and filtering per server would break the cookie-to-index mapping. Not mutating the caller's request at all also means the existing test's assertions on request.Counters no longer make sense, so I'll drop them.

Send creates one session per domain through CreateVcaReportSession(this), keeps it in _sessions, and sends that domain's request. Completion needs care. The handler hears OnReportCompleted once per session, so I count completions under the existing lock on _series and return early until the count reaches _requests.Count. I count against _requests and not _sessions for a reason. The session's Send may call OnReportCompleted synchronously before the loop has created the next session. If I compared against _sessions.Count, the first completion would look like the last one and a partial report would be handed on. _requests is complete from the moment the constructor finishes.

Dispose has to release the sessions too. I'll override it, call the base first so a disposed provider stops raising events, then dispose each session in _sessions.

For tests, the existing one needs a helper that wraps counters in a single group. It can group under a null Domain, because the handler callbacks are driven directly and no real domain is needed. The key new test uses two groups. After one result and one completion, nothing should be received. After the second group's result and completion, both series should arrive in constructor order with the right values, routed by their global cookies. The disposal test just needs the grouped input.